During a device search, the progress bar for address probes cannot show the last address: at address 255 its value goes past the bar's maximum, so updating it probably fails. The bar should run cleanly across every address and fill up at the last one.

In OnSearchChagneEvent, the slot branch follows the rule that the value is position + 1 on a scale of 8, so slot 7 fills the bar. The address branch uses the same io.netAddress + 1 value but sets pBar.Maximum to 255. Addresses are shown as two hex digits, so they probably run from 0 to 255. That means address 254 already fills the bar, and address 255 asks for a value of 256, which is above the maximum. A WinForms ProgressBar probably throws when that happens. The bar also never matches the "n of total" idea that the slot case uses.

I could drop the + 1 or clamp the value. But clamping hides the off-by-one, and dropping the + 1 breaks the rule the summary sets for both kinds of probe. Setting the maximum to 256 keeps that rule, so address 0 shows 1 of 256 and address 255 fills the bar. The summary comment should say 256 as well. I still need to check other places that size this bar or hard-code 255 for addresses. A test should pin down that address 255 updates the bar to full without an exception, and that address 0 gives a value of 1.